Clicking with a drag tool without moving the mouse leaves the tool stuck in its drag state after the button is released. A later move with no button held, followed by a release, can then act like a drag. Every mouse-up should end the drag state, whether or not the drag threshold was ever reached, so that moves without a button stay inert.

Right now the mouse-up branch resets fDragging and ActStateIx to 0 only when fDragging is already true. A press that never crosses the drag threshold leaves fDragging false, so that reset is skipped and ActStateIx keeps the drag state entered on mouse-down. A later mouse-move with no button held is then still treated as being in that state. The current comment even describes this as intended, but it is the bug. The fix is to make mouse-up reset both fields every time and then return ActStateIx, which is now 0. Setting fDragging to false when it is already false does nothing, so there is no need to keep the guard.

Mouse-down still returns ActStateIx unchanged. Other code may depend on "mouse-up with no drag" leaving the state as it was, so it probably needs a look, and the comment has to change to match. A test should press and release without moving, then send a mouse-move with no button, and assert that ActStateIx is 0 and no drag action runs. A normal drag-and-release should still end at state 0.